Some settings don't take effect when they should. If I turn debug mode on or off in the settings, the log file keeps its old level until I restart. The saved maximum backup count isn't applied when the program starts. Parts of the app resolved through the container also don't seem to hear the settings and save events the models raise. I want each setting to apply right away, and at startup, and every part of the app to receive the same events.

Right now `ResetFileLoggingLevel` picks the file level from `Settings.ModeDebug`, but as far as I can tell it only runs while the logger is set up. Changing `ModeDebug` later does nothing to the running logger. The `ModeDebug` setter is about to publish `SettingsChangedEvent` through `Global.EventAgregator`, as the other mode setters do. So the app only has to subscribe and reset the level when the name is `ModeDebug`. I subscribe right after `CreateLogger`, so the level switch exists before any event can reach it. The payload is a nullable string, so I compare it to `nameof(Settings.ModeDebug)` and ignore everything else.

Prism's container gives out its own event aggregator, which is not the static one that `Settings` and the models publish through. View models that inject `IEventAggregator` would subscribe to a bus nobody publishes on. Registering `Global.EventAgregator` as the instance gives the program one bus. I'd rather do that than rewrite every injected consumer to use the static.

`PlatformFolder.MaxBackupCount` gets set by the settings dialog on change, but never from the stored value at startup. I assign it before anything could open a platform. `GetItemProceduralSeed` builds its own random range from the database. It should defer to `Global.GetItemSeed`, which probably uses the same range, so the range is defined in one place; that still needs a check.

The settings test should pin down that setting `ModeDebug` publishes its name in order among the other changes.